SheetsManager does not fit the consolidated services setup. It subscribes to ad-load events through FyberSdk and reads its character sheet through DataLoader, while the shops read balance sheets through CloudBalance. Other code also cannot reach SheetsManager or its sheet list, and the services prefab that builds it needs to hand it one. SheetsManager should use the same ads and balance entry points as the rest of the game.

Right now SheetsManager shows its loading panel in OnEnable and subscribes OnAdsLoad through FyberSdk.AddOnLoadListener. It unsubscribes in OnDisable. When its book id answers, it reads the "characters" sheet through DataLoader.ReadSheet. The shops are settling on CloudBalance.ReadSheet with CloudBalance.CloudBalanceId. The services prefab wires bookId from that same id and assigns a SheetList asset to the manager. That prefab needs a public sheetsList field to set. Shops and other callers probably want a static Instance, like SaveManager and AdsManager already have. So I add a public SheetList field and a static Instance that is set in Awake. I move the listener calls to AdsInitializer and the sheet read to CloudBalance.

I keep the subscribe/unsubscribe pairing in OnEnable/OnDisable so a disabled object leaves no callback behind. Instance is set in Awake and never cleared. A destroyed manager could therefore leave a stale reference, and callers should null-check it. A test should pin down a few things. Enabling shows the panel and registers exactly one listener, and disabling removes it. A matching book id fills charText whether succsess is true or false. The prefab's bookId equals CloudBalance.CloudBalanceId. Whether AdsInitializer's listener signature matches Action<bool> still needs a look.